In HanselGretel, a wild landing on a line does not stand in for the regular symbols next to it. Four red drops plus a wild on reel 5 pay as four of a kind instead of five. Wilds should substitute for every symbol except the bonus, so lines pay correctly.

When the main symbols are built, each one gets SetWildBehavior(IsWild(i), IsWild(i)). The first argument marks the symbol as a wild. The second probably says whether a wild may substitute for that symbol. Because it is also IsWild(i), only the wild itself accepts substitution. A wild beside four red drops therefore never joins their line. The second argument should be true for every symbol except HanselGretelSymbols.BONUS. The bonus symbol triggers its own feature through SetIsBonusSymbol and should not be completed by a wild. I keep the first argument as it is, so which symbols count as wild does not change.

It is worth checking that no other symbol, such as a scatter, also needs to be excluded. I also want to confirm how the evaluator reads that flag.

A test should spin HanselGretel with a morphing wild under reel 5's top row beside four red drops (8). The first spin should pay five of a kind, 100, plus 10 from another line. Once the wild's spins run out, the strip symbol returns, and the same stops pay four of a kind again.